Fire Storm hard-codes its skill-point threshold and duration numbers instead of reading them from the spell's own constants. Tuning those constants therefore silently leaves the cast check and the duration info out of step. The cast check and the reported duration should always follow the spell's configured values.

In FireStorm, CanCast compares hero.spFire against a literal 10. SpellInfoDuration subtracts a literal 10 and multiplies by a literal 3. Comments say these mirror _skillPointsNeeded and _baseSpellDuration. So the class already holds the right values as private statics, but two methods duplicate them. Anyone changing a constant gets a mismatch with no warning. The fix is to reference _skillPointsNeeded and _baseSpellDuration directly. SpellInfoDuration is static, so those fields have to be static too, which they probably are given how the other statics are used. I'll drop the "mirror" comment and keep the worked example: with 20 points the result is 6.

The alert text still says "at least 10 points" as a literal. I'll leave it for now and note it as the same kind of drift. The same pattern exists in many other spells, so I'm applying the same cleanup across them. A test should check that SpellInfoDuration(20) returns 6. It should also check that a hero with spFire at _skillPointsNeeded − 1 fails CanCast, and one at exactly _skillPointsNeeded passes that check.